In the song list population loop, the local holding each button's vertical offset is named `var`. That is a C# contextual keyword, so the code is hard to read. I want it renamed to say what it holds, with button placement exactly as it is now.

In PopulateSongs, the loop sets a float `var` to -(i * distance) for each of nrOfSongs songs. It then instantiates the button at y = start + var, keeping x at 0 and z at transform.position.z. The comment already says button i sits i spacings below the anchor, so the value is an offset, and the name `var` hides that. It compiles, because `var` is only a contextual keyword, but it reads like an incomplete declaration. I'm naming it `offset` and using it in the Vector3 construction. Nothing else changes: the sign, the multiplication and the SetAttributes call stay as they are.

The same cleanup applies to misleading locals elsewhere. In ResolutionAdapter, `newScale` actually holds a position. In Spawner, `anyMorePercentage` is just the rounded-up percentage. In Menu.Win, `upCoeff`, `lowCoeff` and `uppCoeff` are the one-, two- and three-star thresholds. All of these are pure renames, and every comparison and bound stays the same. No new test is needed. A check that button y positions still step down by `distance` from `start` would confirm the behaviour is unchanged.